The whiteboard's undo/redo code tags the shape messages it sends with bare numbers such as 110, 111, 112 and 106. A reader can't tell which number means add, insert, delete or update. The same codes are typed by hand in other places that raise shape and page events. This makes the undo/redo paths hard to review and easy to break with a mistyped value. The codes should be written by meaning, with the same values on the wire. Receivers must see exactly the messages they see today, including image files attached only to add and insert.

Today the undo/redo handling builds a ShapeEventData around a raw long in several places. Undoing a delete calls InsertIAtom and sends 111L. Redoing it calls RemoveIAtom and sends 112L. An update calls UpdateIAtom and sends 106L. The add/insert branch mirrors this, with 112L on undo and 111L on redo. Further down, a switch on uro.EActionType picks an action code: add gives 112L or 110L, insert gives 112L or 111L, delete gives 110L or 112L, and update always gives 106L. A later check, action == 110L || action == 111L, decides whether the atom's Image file goes with the message.

Nothing here is broken, but the meaning lives only in comments and in the reader's memory. That last check is exactly where a wrong literal would quietly stop pictures from reaching receivers. So I want every one of these literals replaced by a named constant. The wire values must stay identical, because receivers still decode the numbers.

For this file I'll use the UpdateAtomEvents names: UpdateAtomInsert for 111, UpdateAtomDelete for 112, UpdateAtomUpdate for 106, and Default for 110. They go straight into the ShapeEventData constructor and get assigned to action with no cast. So they probably need to be long constants, not an enum. I still need to confirm that's how they're declared and that each one carries exactly the value it replaces. Default is the one I'm least comfortable with. In this file it stands for "shape appears with a full add", while other call sites express 110 as (long)MsgType.ShapeAdd. Before relying on it I need to check that Default really equals 110. Otherwise undoing a delete or redoing an add would emit a different code and receivers would mishandle it.

I'm not changing behaviour. I'm not merging the two branches, and I'm not reworking the undo/redo logic into a lookup table. That would mix a restructuring into what should be a value-for-value rename and make review harder. The switch keeps its shape; only the operands become readable. The image condition keeps its meaning. Undoing a delete maps to Default, the same code as a plain add, so it still carries the file. That matches the comment's intent that only add and insert carry the picture.

The same cleanup runs through the rest of the codebase. The shape-creation paths send 110L for new atoms, and the page-upload code sends 101L, 102L and 107L for page add, remove and thumbnail upload. Those sites get their own named constants, PageUpdateType and MsgType casts, so the numbers stop being typed by hand anywhere. I'll still search for any leftover literal that matches these codes, including on the receiving side that switches on them.

A test should pin down the mapping. For each ActionType, with undo true and false, the emitted action value should be the same number as before. Images should be attached exactly when the action is the add or insert code: redoing an add or insert, and undoing a delete. They should not be attached for update, undo of add or insert, or redo of delete. The undo-of-delete and redo-of-delete cases also need checking to confirm ShapeEventData still carries 111 and 112 with the right PageId and ShapeIndex.